In the instrument serialization code, the two loops that serialize parameters against another instrument's firmware each look up the matching parameter definition into a local called `param2`. The name says nothing about what it holds, and it sits right next to `param`, which makes the loops harder to read and the null check easy to misread. Please give the variable a name that says it is the other instrument's definition of the same parameter. This is a readability cleanup only, so the serialized output must stay exactly as it is.

Both loops walk the parameters of `memoryToSerialize`. They skip any parameter that the `exclusions` map drops, either by its exact channel or by -1 for all channels. For what is left they call `eiOther.FirmwareData.GetParamDefinition` with the same identifier and channel. A parameter is written only if it is not read-only and that lookup is not null. In other words, the other instrument's firmware must also define it. The second loop adds more filters: the parameter must be acoustic per `m_AcousticParameterTranslator`, and it must not be AUX_STREAM_SELECT, OPMODE_REAR_MIC_GAIN or INPUT_REAR_MIC_GAIN. It also serializes `GetInstrumentParameter` rather than `GetParamValue`. The problem is only the name `param2`: it reads like a second copy of `param`, when it is really the counterpart definition on `eiOther`.

I'll rename it to `otherParam` in both loops. That ties it to `eiOther` and keeps it short enough for the long conditions. I could fold the lookup straight into the `if` and drop the local altogether. But the conditions are already long, and the second one spans several lines, so a named local reads better. Each local is scoped to its own `if` block, so using the same name in both places causes no clash. The same kind of renaming is happening in the Tatra accelerated code, where `temp` and `tmp` get names that describe what they hold, so this fits that cleanup.

Nothing else in these loops changes: the exclusion test, the read-only check, the acoustic filter and the value getters all stay the same. The variable is only used for the null check, so I need to replace both uses in each block and leave no stray `param2`. A regression test should serialize against an instrument whose firmware lacks some parameters. It should confirm that the output string, including which parameters are skipped, is byte-identical for both the normal and the acoustic paths.